The debug form test that starts a session and receives one measurement checks only that the grid shows the right values. It never checks which thread put them there. If the comm layer writes the DataView bound to the grid from its background receive thread, WinForms can misbehave or throw. The test should fail whenever any grid update comes from a thread other than the window's own.

Today StartAndAMeasurement_FillTheFirstSampleColumns clicks btnStart and accepts the peer while pumping Application.DoEvents. It then sends one measurement and polls with PumpUntil until the TempF row's Dravilia_Sample1 cell holds a float. The assertions cover cell values, DBNull in the second sample column, and the timestamp label. A write to the bound table from the receive thread would still pass, because by the time the test reads the cells the value is there regardless of who wrote it. To catch that, I subscribe to ListChanged on the grid's DataSource, which I cast to DataView, and record Thread.CurrentThread.ManagedThreadId on every notification. After the existing assertions, I check that every recorded id equals the test thread's id, since the form lives on that thread.

The subscription has to exist before btnStart is clicked, so the lookup of dataGridView1 moves up to the top of the test. That way the initial fill at start is also caught. The cast assumes the DataSource really is a DataView. If it is bound some other way, the cast fails loudly, which is acceptable. The list is only appended to, so an empty list passes trivially. The value assertions already prove at least one update happened.